The homestead shipment tests stop at delivery. Nothing checks that unpacking a delivered crate rebuilds the packed pieces. Nothing checks that the shipment ledger keeps awkward owner names and item custom data intact through its saved text, or that it sorts out interrupted packs after a restart. Nothing checks that a crate takes only what fits, in whole stacks. Key-binding combos are not checked for surviving a save/load round trip or for matching only their own modifiers. These paths lose player builds, items or bindings when they break, so they need regression coverage.

The existing delivery test packs a shipment, delivers it and asserts two things: the crate holds 30 `$item_wood`, and the ledger file parses with the shipment in `State.Delivered`. The flow ends there. I want the same test to go one step further. Still inside its try/finally, it should invoke the `HF_HS_Unpack` routed RPC with the shipment id, `home` and `0f`, then let `Boot.Frames(2)` run. After that there should be two `woodwall` ZDOs and exactly one `CargoCrate`. The single-crate check matters because unpacking should rebuild the walls without leaving a duplicate crate behind.

The ledger needs its own test, one that needs no world. The risky part is the text format. The owner name `"Host\t|"` and the dye value `"0.1;0.2;0.3|;%=,x"` are built to hit the separators and escape characters the serializer probably uses. I begin two packs. The "done" pack carries an item and the "cut" pack carries none. I round-trip them through `Serialize` and `Parse` and compare the owner name and the item's `Custom` dictionary exactly. Then I call `Recover` with a predicate that is true only for the cut pack's token `"1:2"`. The test pins the outcome without my reading more into the predicate: "done" ends up `Stored` and "cut" ends up `RolledBack`. What `Recover` does internally with the predicate and its second argument still needs a look before I word the test name too strongly.

For crate capacity, a 2×1 inventory offered three full stacks of Wood should report exactly two full stacks taken. It should also end up holding two items. That holds `HomesteadLogic.AddInto` to whole stacks and to returning the amount it actually placed. The caller probably relies on that return value to decide what is left over, so the exact return value matters, not just that the crate ends up full.

The key-binding checks go in the same file, next to the existing window test. `KeyCombo.Parse(c.ToString())` should return an equal combo for these three cases: a digit with Ctrl, a keypad key with no modifiers, and a letter with two modifiers. `ParseBinds` followed by `FormatBinds` and another `ParseBinds` should give back the same map. A Shift-only binding must not match when Ctrl is also held. Shift+Alpha1 should report `SharesVanillaKey`. A dye round-trip test in another suite is added at the same time, but this file covers only the homestead and key-combo paths.